In the draw-music loading section, the sound record used to look up the draw and roll music is held in a one-letter variable named `m`. The name says nothing about what it holds, which makes this block harder to read next to the `back` music record. I want it renamed to something descriptive, with no change in behaviour.

Today the block creates a SoundModels.SoundRecord as `m`. It opens it by intDrawID and, if a row loads, sets drawMusic to the temp path, otherwise to an empty string, then closes it. It does the same with intRollID for drawingMusic and finally sets `m` to null. The logic is fine. The trouble is only the name: `m` could mean anything, and nearby code uses a clearer name, `back`, for the Audio.MusicRecord.

I'm renaming `m` to `sound` in every place it is used in this block. That covers the declaration, both OpenReaderById/LoadNextRow/GetTempPath/CloseReader sequences, and the final null assignment. The scope is local, so nothing outside the block changes. I should check that no other local named `sound` is already declared in the same method, because that would stop it from compiling. I'm not restructuring the block, for example with using statements, because this is meant to be a rename only. There is nothing new for a test to pin down beyond checking that the method still builds and behaves as before.